The main window's report menu items are still named as "weight" items, while they actually open the rent-room reports: tenants with rooms, vacant rooms, leases and outstanding payments. The rates toolbar button is also still called `bt_stock`. These leftover names mislead anyone reading or testing the UI. The controls should be named for what they do, and the UI tests should keep working after the rename.

In the main form, the designer creates `weight_0_ToolStripMenuItem` as the top-level menu. Its dropdown holds `weight_1` through `weight_4`, which the form relabels as the four Thai-titled reports and wires to click handlers at runtime. The button that opens the rates screen is `bt_stock`, even though it calls `setting_1_ToolStripMenuItem_Click`. I'm renaming these to `report_N_ToolStripMenuItem` and `setting_1_toolStripButton1`, which follows the existing `data_N_` and `setting_` conventions. The Text and behaviour stay the same; only the field names change. The renames have to reach the designer declarations and AddRange lists, the enable/disable block, the remove-then-add handler wiring, and probably the handler method names. I still need to check any other code that references these names.

The UI tests find controls by field name through `Ui.Get<ToolStripMenuItem>(main, ...)`, so a string that still says "weight_1_ToolStripMenuItem" would fail at lookup rather than at compile time. I'll update the test so it clicks `report_1` and then `report_2` to `report_4`. It should still check that four distinct `frm_DataBrowser` children open, which confirms that each renamed item is still wired to its own report.